The report and cash-summary helpers have grown several pairs of private functions that do the same job under different names. There are two ways to build product match keys, two date normalisers for queries, two ARS converters, two per-method and per-currency accumulators, and two cash-rounding routines. Call sites pick whichever copy is nearest, so a fix made to one copy can silently miss returns matching, note totals or cash impacts. I want every caller to go through a single implementation of each helper. Sales-return matching, note summaries and cash totals must give the same results they give today.

Today this helper matches returned items back to sold rows through three index dictionaries. The first is keyed by article, brand, size and colour; the second by article and brand; the third by the base article name. Building the index and looking it up both go through ArticuloTalleColorKey, ArticuloMarcaKey and NombreArticuloBaseKey. The cascade stops at the first key that exists, and a return with no matching key is ignored. Further down, the date range goes through NormalizarFechaConsulta and is swapped if reversed. The notes summary then converts each note with ConvertirAArs and skips any note whose ARS total is zero or negative. It accumulates currency impacts with AcumularImpactoMoneda and per-method impacts from ExtraerPagosInformales via AcumularImpactoMetodoPago, rounding with NormalizarDineroCaja. The per-method and per-currency accumulators themselves round with RoundMonetaryCaja.

The problem is duplication rather than a wrong formula. Each of these concepts has a second implementation elsewhere in the helpers. The nearby code already uses NormalizeModelKey, NormalizeParentKey and NormalizeText for product identity. It uses NormalizeDateForSaldosLocal for saldos queries, ToArsMovimiento for conversions, AddMetodoDelta and AddMonedaDelta for impacts, ParsePagosReporteRow for payment rows, and RoundCaja for cash rounding. Two parallel sets invite drift, so I'll route every call here through that one set and let the Spanish-named copies go. Adding a shared wrapper over both sets would only keep the duplication alive.

The main risk is behavioural equivalence, so I need to confirm each pair really matches before switching. The match keys matter most. Index building and lookup both move to the new functions together, so they stay consistent with each other. I still have to check that NormalizeModelKey treats empty size and colour the same way ArticuloTalleColorKey did, and that NormalizeText reduces an article to the same base name; otherwise returns that matched before will fall through to a broader key or be dropped. For dates, the comment says they are converted to UTC and compared as text in sortable form against CreatedUtc. NormalizeDateForSaldosLocal probably does the same, but that needs a look. For ToArsMovimiento I need to compare how it treats a missing or zero exchange rate, because the zero-or-negative skip depends on it. RoundCaja must use the same scale and midpoint rule as both NormalizarDineroCaja and RoundMonetaryCaja. The accumulators re-round after every addition, so any difference there compounds. ParsePagosReporteRow has to tolerate the same malformed or empty payment data that ExtraerPagosInformales handled.

The edits reach beyond this file. The accumulator bodies move to RoundCaja, and the period profit query now passes incluirRankings where it passed incluirDetalles. ProductoIdentidad.SqlTalle and SqlColor calls now pass variantes where they passed aplicarVariantes. The cash-session sales loop uses AddEfectivoFisicoVentas in place of AcumularMetodoPago, and the comment there that names the function must follow. Callers of GetNotasResumenCajaInternalAsync now pass vendedorId and cajaSesionId explicitly, even when null, with cajaSesionId always named, so that a positional argument cannot bind to the wrong parameter. I should search the project for any remaining references to the old names before removing them.

The informal-note branches stay as they are. A credit adds each payment multiplied by the note's rate, a debit adds the negated amount, and totals are still rounded once at the end and ordered case-insensitively.

Tests should pin down three areas. Return matching should cover a return that matches on the full key, one that falls back to article and brand, one that falls back to article alone, and one that matches nothing. A note-summary test with a foreign-currency note and an informal credit and debit should assert the per-method impact, for example 100 at rate 2 giving 200 and minus 200. Finally, a reversed date range should produce the same result as the ordered range.